When a new object is created from a list and its form opens, a form that leaves storing to its opener hands the object back without saving it. The new user never reaches the database. The list should save any such new object before it reloads and selects it.

At present the create command of the list gets a fresh instance from BaseObject.GetInstance and runs OpenFormProcess. If the result is not null, it reloads the list with LoadObjects(true) and may auto-select the new object. It assumes the form stored the object. A form with SaveBehaviour.None, such as the product's users form that is now opened for UsersEntity, leaves the object unstored. The list then reloads without it.

I could save in every such form. I would rather have the list, as the opener, check for pending changes. BaseObject.CollectChanges already walks the object, its children and its one-to-one back-links. If it reports anything unstored, I call SaveProcess.Run and then AcceptSavedChanges, and this happens before LoadObjects. A form that already saved leaves nothing to collect, so it is not saved a second time. A test should check that the new object saved with SaveBehaviour.None appears in the reloaded list and gets auto-selected, with its back-linked settings stored too.